When a ray cast through the underground crosses from one grid into a neighbouring grid, the lookup in the neighbour restarts from the ray's original start point and with the full distance. It should carry on from where the ray left the first grid, with whatever distance is left. Otherwise hits past a grid boundary land on the wrong block and at the wrong position.

When the ray leaves the grid it started in, the handoff looks for a generated neighbour. That is either one at the same root y and a different x, or one at the same x and a different y. It then calls temp.RayCast(position, direction, distance) with the caller's original arguments. So the neighbour re-casts from the origin, which is not inside it. It also gets the whole length instead of what remains after result.position. I want the call to start from result.position and pass distance minus Vector3.Distance(position, result.position). That makes the ray resume exactly at the exit point. Both neighbour branches need the same fix.

The test digs out the cells at (5, -19.5) and (6, -19.5). It then casts from (5, -19.5) along (0.8, -0.6) with distance 3. The ray should stop at y = -20 with x = 5 + 2/3, and hit the block beneath (6, -19.5), not the block directly below the start. I assume the grid boundary sits near y = -20 in that scene. It still needs a look whether that boundary is actually crossed there.